When the money screen is open without a local currency, for example after answering "No" at startup, editing or deleting any currency in the currency list throws instead of carrying on. These paths should do nothing when there is no local currency.

Separately, the transactions info bar at the bottom of the money screen is placed wrongly. It should sit directly below the transaction list, in both the layout with the find bar and the one without. It should also move the same way the list does when the soft offset changes.

The currency notifications in this form (NotifyUpdateCurrency, NotifyDeleteCurrency, and the else branch that resets the profile amount with SetProfileAmount(0)) all read context.LocalCurrency.Id directly. NotifyDeleteCurrency itself sets context.LocalCurrency to null, and the form can also start without one. So a later currency edit or delete dereferences null. The fix is to require context.LocalCurrency to be non-null before comparing ids in each of these three places. When there is no local currency, no currency can be "the local one", so the right result is to skip the branch: no replacement, no profile reset. I'd rather guard at each comparison than give the context a placeholder currency, because other code probably treats null as "no local currency". A test should start the form with no local currency, edit another currency through the currencies dialog, and check that the new rate is saved and nothing throws.

In the layout code, panelTransactionsInfo uses visibleDesktop.Height - 41 - soft in the find layout and - 39 - soft in the normal one. The list above it moves down with + soft. In the find layout the list starts at 65 with height Height - 106 + soft. In the normal layout it starts at 44 with height Height - 85 + soft. Either way its bottom edge is Height - 41 + soft. So the panel's top should be Height - 41 + soft in both branches. That closes the gap or overlap whenever soft is non-zero, and it fixes the 2-pixel mismatch in the normal branch.

Related fixes elsewhere keep currencyCodes in step with currencyIds, HTML-encode descriptions, and stop split rows being removed twice. This file needs nothing more for those.